The MultiSet copier test picks the first free individual address book slot, and that slot can be number 0. The controller reports 0 as free, but the copier only reads books from 1 up to the model's maximum. The book added at 0 is therefore never copied, and the test fails for the wrong reason. The test should add its book at a number the copier actually reads.

The test clears some individual records, submits, and reloads the books. It then takes the first entry of GetUnusedIndvIndexes(true) as the id for its new "Copied …" record. The controller counts 0 among the free indexes. The copier, though, reads books from 1 to the model's maximum. So on a freshly cleared device the first free index is probably 0, and the record lands where the copier never looks. I want the first free number that is above 0. A LINQ First with i > 0 does that, so I need the System.Linq using. I could skip only element [0], but that assumes 0 is always listed first, which I shouldn't rely on.

If no free index above 0 exists, First throws. That is an acceptable failure, because the test cannot run without a free slot anyway. The test should show the added name turning up on the copied side at an index of 1 or more.